Some of the settings combo boxes and list boxes show the same option twice. When an enumeration has two member names for the same number, the lists built from it get one entry per name. Both entries carry the same label and tag, because the value's name resolves to one of the two. Users see doubled choices that do exactly the same thing, and selection by index or text becomes confusing. Each list built from an enumeration should offer every distinct value exactly once, in the same order as today, for every enumeration type these controls handle.

Today each branch of the enum-filling method in this control tests `type.Name` against one enumeration, such as `PRINT_MAN_OUTPUT`, `PATIENT_RACE`, `GAIN` or `GRID_COLOR`. It then runs a foreach over `Enum.GetValues(typeof(...))`. For each value it looks up a label under "enumeration." plus the lowercased type name plus the lowercased value name, and adds a `ComboBoxItem`. `Enum.GetValues` yields one element per declared field, not one per distinct number. So if an enumeration declares two names with the same underlying value, the loop sees that value twice. `value.ToString()` gives a single name for a given number, so both passes build the same label and the same tag. That is where the duplicate items come from. Some of these enumerations probably declare such aliases. I should check the definitions, but the fix should not rely on which ones do.

The simplest change that keeps each branch's shape is to turn the array into a typed sequence with `Cast<T>()` and remove repeats with `Distinct()`. That needs `System.Linq` at the top of the file. `Distinct` keeps the first occurrence and preserves order. `GetValues` already returns values sorted by number, so the visible order stays the same and only the repeats go. I considered switching to `Enum.GetNames`. That would give different labels for aliases, but they would still map to the same value, and selecting by tag would still collide. Deduplicating by value matches what the control is really offering. A shared helper could remove the repetition across the branches. I'd rather keep this change mechanical and apply the same expression in every branch, so the per-type special cases stay exactly where they are.

Those special cases need a check. The `LPFreq` branch still skips `_300` inside the loop, and that works on the deduplicated sequence. The `LEADS_VIEW` branch carries a comment about `_3x4Std_1` and the Type overload that I don't fully understand. Its in-loop logic runs unchanged, so I leave it alone. The `RATE_PRINT` branch casts each value to `RATE` by number and uses the `RATE` name for the tag and key. Deduplicating on `RATE_PRINT` before that cast removes repeats that come from `RATE_PRINT` aliases. Two distinct `RATE_PRINT` numbers can never map to the same `RATE` number, so no new duplicate can appear after the cast. The `PRINT_MAN_OUTPUT` branch's note about starting cleared with no default is not affected.

The same pattern exists in the list-box control, which fills `ListBoxItem`s from the same enumerations. It needs the identical treatment and its own `System.Linq` import, or the two controls will disagree on how many options an enum has. Other places in the project that iterate `Enum.GetValues` to build UI probably deserve a look as well.

One wrinkle: for an aliased value, which name `ToString()` returns is not guaranteed. So the label key for an aliased value depends on that choice, and resource entries should exist for the name the runtime actually picks. Deduplicating does not change that behaviour; it only stops the entry from appearing twice.

A test should build the controls headlessly and fill them from an enumeration. It should assert that the item count equals the number of distinct underlying values, computed independently through `Cast<int>().Distinct().Count()`. `GRID_COLOR` is a good candidate, and the radio control's preselected tag can be pinned at the same time. A picker filled from `GAIN` should also be pinned to its known count, with selection by shown text mapping to the expected tag and index, so the deduplication visibly preserves order and tags.